The engine audio works out whether the player is in cockpit view by comparing against the race geometry's view enum. The view mode is becoming a plain numeric index, so the audio code needs to keep muffling the engine in cockpit view (index 1) and not elsewhere.

Right now the per-player target update sets targetCabin to 1 when game.ViewMode(playerIndex) equals RaceGeometry.View.Cockpit, and to 0 otherwise. The other targets (load, speed, cut, pan, gain) do not depend on the view type. Since ViewMode is probably moving to an integer index in the wider change, the enum comparison either stops compiling or ties this audio class to a geometry type it otherwise has no need for. I compare against 1 directly instead of casting or keeping an enum reference, which keeps the audio side independent of RaceGeometry.

The risk is that 1 is a bare number. I need to confirm that cockpit really maps to index 1 wherever ViewMode is defined and cycled, and check that no other caller still expects the enum. Any view other than 1 gets no cabin filtering, including any views added later. A test should pin that, for each player index, view 1 gives targetCabin 1 and every other view gives 0, with pan and gain unchanged.